Several interpreter bugs make ordinary FoxScript scripts misbehave. Decimal literals and string-to-number conversions break when the machine's culture uses a comma separator. A `switch` inside a loop stops matching after its first pass. Calling a function with too few arguments is not reported, and after a reported mismatch the script goes on in the wrong scope. Indexing a string with an expression fails. `"-5".ToInt()` fails. Mixing int with double in `==`/`!=`, or an int with a complex number in arithmetic, gives errors or wrong results, including `3 - c`. Scripts should behave the same everywhere and report errors cleanly.

The widest problem is number parsing. FLOAT literals, the complex accessors `r`, `i`, `Mag` and `P`, `ToDouble`, `ToInt`, and the string operands in arithmetic all call `double.Parse` or `float.Parse` with no culture. Under a culture like de-DE, "1.5" is not read as one and a half. The script language defines its own literal syntax, so the host locale should not affect it. I'll pass `CultureInfo.InvariantCulture` at each of these call sites instead of changing the thread culture globally, which would leak into the host. `ToInt` without a dot also rejects a leading minus, so it needs `AllowLeadingSign` alongside `AllowDecimalPoint`.

`switchstat` takes `t.Children` and calls `RemoveAt(0)` on it. That list is the AST node's own child list, so the first run strips the selector, and the next run evaluates what used to be the first case as the selector. Copying the list would work, but enumerating `Children.Skip(1)` is simpler and leaves the tree alone. String indexing has a similar shortcut: it does `int.Parse(name)` on the index token's text, which only works for literal indices. Evaluating the index node with `exec(index)` and casting to int handles `s[k + 1]`.

The argument check in the call path has two faults. The second branch, `FormalArgs.Count == 0 && FormalArgs.Count != argCount`, only fires when the first branch already would have, so calling `f(a, b)` with one argument is never reported. The condition should be a plain `FormalArgs.Count != argCount`. Both early returns also leave `currentSpace` pointing at the callee's space. Each needs to restore `savedSpace` first. The caller's `finally` pops the stack unconditionally, but a call that fails the check probably never pushed anything. I'll pop only when the stack is non-empty and its top is the `target` that was pushed. The method-call path through `x.m()` should get the same check, which still needs a look.

For comparisons, `==` and `!=` handle int–int and double–double but not mixed pairs, so `2 == 2.0` falls through. I'll widen the double branch to accept any int/double mix and use `Convert.ToDouble`. In arithmetic, the "any double" and "any int" branches run before the Complex branch, so `c + 1` tries `Convert.ToDouble` or `(int)` on a Complex. Both branches need to exclude Complex. Inside the Complex branch, `(double)rhs` fails to unbox an int, so that becomes `Convert.ToDouble`. Subtraction and division are not commutative, and the branch always computes `c op dbl`. When the Complex is on the right, it must be `dbl - c` and `dbl / c`.

Two error paths can themselves throw. The bad-method-call message reads `e.InnerException.Message`, which is null for a direct exception, so I'll use `?.`. The "is not an array" message calls `l.ToString()` just after testing `l == null`, so it should fall back to "null". The serialization classes are being tightened separately, with a fixed type whitelist, a real copy and a searchable read-only list. Nothing here depends on them beyond shared types.

Tests should pin down each behaviour through scripts. A switch inside a `while` loop should print zero, one and two with no errors. Wrong argument counts for `f(1)` and `x.m()` should be reported, and the script should still compute `y * 2` correctly afterwards. Mixed comparisons, `s[k + 1]`, `"-5".ToInt()`, `c + 1`, `c * 0.5` and `3 - c` should give the expected printed values. `1.5 + 1` should give "2.5" while the thread culture is de-DE, with the culture restored in a `finally`.